The scripts use two brace styles. Some put the opening brace at the end of the line. Others put it on its own line. AdProviderKiip still uses end-of-line braces in ShowGiftPackView and WaitUntilFinished. Every brace in these scripts should sit on its own line, so the codebase reads the same throughout. Behaviour stays unchanged.

AdProviderKiip mostly opens blocks with the brace on a new line. The exceptions are three blocks. In ShowGiftPackView, the for loop over shopItem.Collection and the prize.Length > 0 check keep the brace on the same line. So does the while (!view.Finished) loop in WaitUntilFinished. The same end-of-line braces appear in TravelSpline, SuperSkateDatabase and MainMenuView, which are being normalized together. So this is a style pass across the project, not a fix for one file.

I'll only move the braces. I won't touch conditions, loop bounds, the coroutine yields or the way lines are collected, so behaviour stays identical. Reformatting with an editor-wide tool is tempting, but it could also change spacing or wrapping elsewhere, and that would make the change harder to review. There is nothing functional to test. Compiling, and checking that the gift pack view still lists the title and the non-empty prize names, is probably enough.